The snapshot-creation view's conversion to and from the schema object is cluttered with explicit (bool) casts on the memory and quiesce fields, which add no meaning. Many sibling views carry the same kind of noise. The wanted outcome is plain, readable conversion code that behaves exactly as it does now.

In CreateSnapshotParams, the code reading from the schema object copies memory and quiesce into _memory and _quiesce when memorySpecified or quiesceSpecified is set. The code writing back assigns Memory.Value and Quiesce.Value to the schema fields and then sets the Specified flags. Every one of these assignments goes through a (bool) cast. On the write side, the source is Nullable<bool>.Value, which is already a bool. On the read side, the cast sits just before an assignment into a nullable backing field, so the schema field is probably a plain bool and converts to bool? implicitly. Either way the casts are redundant, and dropping them changes neither the emitted conversion nor behaviour. The same kind of cleanup is being made in other views: upcasts to base schema types and nullable re-wraps.

What matters is that the Specified handling stays as it is. A null Memory or Quiesce must still clear the flag and not be sent as false. An unspecified field must still leave the backing field at its prior value. A round-trip test should check that true, false and null each survive conversion both ways, including null mapping to Specified = false.